Opening the "Non-Deductible Expenses (permanent difference)" menu item does not reach its screen. Its twin, the timing-difference item, already opens correctly. The permanent-difference item should map to its screen the same way, so users can enter those adjustments.

clsMenu has a Select Case that maps a menu key to a screen or form name. For example, "Trx_NonDeductibleExpensesTD" returns "Trx_AR_NonDeductExpensesTD", and "Trx_DoubleDeductNonTax" returns "Trx_AR_DoubleDeductNonTaxPD". "Trx_NonDeductibleExpensesPD" has no case of its own, so that key probably falls through to whatever default the function has, and the item never opens its screen. The fix is to add one case that returns "Trx_AR_NonDeductExpensesPD", placed next to the TD entry so the pair reads together. I am not renaming the menu key. I am following the existing naming, where the "PD"/"TD" suffix carries over and "Deductible" is shortened to "Deduct".

I still need to check that a form or screen named "Trx_AR_NonDeductExpensesPD" exists and is spelled exactly like the TD one, and that the menu definition really uses the key "Trx_NonDeductibleExpensesPD". A test should assert that this key resolves to "Trx_AR_NonDeductExpensesPD", and that the TD key still resolves to "Trx_AR_NonDeductExpensesTD".